When the scan of a workbook's names reaches a name whose field cannot be resolved, the whole pass stops. Every later name is then skipped, BulkUpdate never runs, and deletable names are left in place. A name that cannot be looked up in the workbook also aborts the pass. One bad name should be skipped while the rest of the pass finishes.

Right now the loop splits each name on '.' and asks FieldFactory.GetField for a field built from parts 2 and 4. If that returns null, the method returns. The existing comment says so: the rest of the scan, BulkUpdate and the removal of deletable names are all skipped for that pass. One stale or unknown name is enough to block every update. Changing that return to continue keeps the intent, which is to ignore names we cannot map, without giving up the work that comes after the loop. A second problem is names.Item(wbData.Tags2Names[name]). The code uses its result as a value and never checks for null, so it probably throws when the name no longer exists in the workbook.

I plan to catch that failure and store null in dict instead. The comment on _namedRanges already says the cache is not refreshed when a name is deleted, so a null entry is probably what a deleted name should look like. Whatever reads dict or definedName further down still needs checking to confirm it handles null. A bare catch is broad, but at this point the COM lookup failing is the only expected cause. A test should use a workbook with one unresolvable name and one missing named range. It should confirm that later names are still processed, BulkUpdate still runs, and deletable names are still removed.